Logging calls across the codebase pass the log category as a bare number, such as 8u, 4, 2 or 1. That hides whether a message is critical, analysis, debug or method-trace output, and the same category is typed inconsistently. Every call should name its category so readers can tell what is logged where.

In AdminUserChecker, two LogOutput.LogWriteAsync calls pass 8u as the type argument. One is the exception handler in IsAdministratorsMember, which logs the exception and returns null. The other runs when TokenLinkedToken comes back as a NULL handle, and that path returns false. Elsewhere in the project the same value shows up as 8 or 8u, and other call sites use 4, 2 and 1. I want every call site to refer to the named LogOutput constants. In this file that means LogOutput.TypeCritical in both places. The other call sites take TypeAnalysis, TypeDebug and TypeMethodTrace.

I'm not dropping the argument and relying on a default, because the exception-handler call here also passes null and an object container positionally. The constant should carry the same value and type that 8u did, so the calls still resolve to the same overload and filtering behaves exactly as it does now. That needs a check in LogOutput. A test or a search should confirm that no call site still passes a numeric literal for the category.